Symbolic differentiation gives wrong results for the hyperbolic functions. Differentiating sinh, cosh or tanh of an expression returns inverse-function formulas built from ln, square roots and the imaginary unit, and never applies the chain rule. Derivatives of sinh, cosh and tanh should be correct and should account for the inner expression.

In the switch over FundamentalFunction that builds derivatives, the Sinh, Cosh and Tanh cases return formulas like -i·ln(i·x + sqrt(1 − x²)) and -i·ln(x + sqrt(x² − 1)). Those are closed forms of inverse functions such as arcsin and arccos, not derivatives. None of the three cases multiplies by dex, so the chain rule is missing too. The Atan case just above does multiply by dex, so these cases should follow it. The fix uses the standard identities: d sinh(u) = cosh(u)·du, d cosh(u) = sinh(u)·du, d tanh(u) = (1 − tanh²(u))·du.

For cosh and sinh I'll build the calls with Expression.Call through OperationInfo.Method.Cosh/Sinh(ex.Type), so the result keeps the operand's numeric type. For tanh I can reuse `original`, which is the tanh call itself, and avoid a second lookup. Tests should check the derivatives of sinh(x), cosh(x) and tanh(x) numerically at a few points, including a composite such as sinh(2x), to confirm the chain-rule factor.